ChannelItemViewModel is hard to read because it is full of casts that do nothing. Lambdas passed to RaisePropertyChanged are wrapped in explicit expression casts, the relay command is cast to the interface it already implements, Guard.NotNull arguments are cast to object and string, and null assignments carry a type cast. The wanted outcome is the same class with that noise gone, so that it reads like hand-written code and is easier to maintain and review. Behaviour has to stay exactly the same: the same property-change notifications, command, argument checks, connectivity subscription and cleanup.

Today the view model wraps every `() => this.Priority` and `() => this.IsHighlighted` in an explicit `System.Linq.Expressions.Expression<Func<...>>` cast. It casts a new `MvxAsyncCommand<ChannelExecutionSource>` to `IMvxAsyncCommand<ChannelExecutionSource>`, and it passes `(object)channel` and `(string)null` to `Guard.NotNull`. It casts `_connectivity` to `INotifyPropertyChanged` before `WeakSubscribe`, and it writes `(IApplianceConnectivity)null` in the dispose path. None of these casts change which member the compiler picks in the ordinary case. They only make the class noisy. Each one can go, because C# already converts implicitly in every one of these spots.

Most of the removals are safe on language rules alone. A lambda converts implicitly to an expression tree when the target parameter is `Expression<Func<T>>`, and the explicit `<int>` and `<bool>` type arguments on `RaisePropertyChanged` still pin the overload. A class converts implicitly to an interface it implements, so the `??` assignment to `_triggerRelayCommand` still type-checks. Assigning a bare `null` to an interface-typed field needs no cast. I am keeping the explicit `new Func<ChannelExecutionSource, Task>(this.TriggerRelay)` wrapper for now. It is redundant too, but it is harmless, and leaving it keeps this pass small.

Two spots need care, because there a cast could in principle be steering overload resolution. For `Guard.NotNull(channel, nameof(channel), null)`, I still need to look at whether `Guard.NotNull` has more than one overload whose third parameter could take a bare `null`. If it does, the call becomes ambiguous or binds to a different method, and the `(string)null` was doing real work. For `_connectivity.WeakSubscribe(...)`, the cast is only dead weight if `IApplianceConnectivity` extends `INotifyPropertyChanged`, or if the extension method otherwise binds to the same overload. That probably holds, since the handler takes `PropertyChangedEventArgs`, but I need to confirm it. If the interface does not inherit `INotifyPropertyChanged`, the call either fails to compile or picks a different `WeakSubscribe`, and that would quietly change how the subscription behaves.

No other file needs to change. The first check is a clean build with no new ambiguity errors. After that, tests should confirm that setting `Priority` still raises PropertyChanged for "Priority", and that a gate-state change still raises it for "IsHighlighted". A PropertyChanged event on the connectivity object should still reach `OnIsConnectedChanged`. Each constructor argument that is null should still make `Guard` throw with the matching parameter name. Disposing should still dispose the connectivity and clear the field.